When a device configuration block declares both analog inputs and analog outputs, the analog outputs are missing from the interface list whenever their index matches an analog input's index. Every declared analog output should show up next to the analog inputs. The dedup check should still stop the same output from being added twice, but it should no longer hide outputs because an input has the same index.

Right now the analog input loop builds each InterfaceModel with Id equal to the loop index i. It adds the model only if no entry in Interfaces already has that Id. The analog output loop then does the same thing with its own index, starting again at 0. Because the Any check looks at the whole Interfaces collection and compares Id only, analog output 0 finds analog input 0 and is skipped, and so on for each shared index. The comment above the input check even describes this skipping. The root cause is that Id is not unique across directions, while the duplicate check treats it as if it were.

I could compare the signal flow direction as well as Id. That would depend on how equality and the other fields of InterfaceModel behave, though. A simpler fix is to note Interfaces.Count() before the output loop and run the output check over Interfaces.Skip(thatCount). The check then sees only entries added in the output loop, so a repeated output Id is still dropped. I'll update the comment to match.

This assumes nothing else is appended to Interfaces between that count and the end of the output loop. It also assumes the collection keeps insertion order, which probably holds but still needs a look. A test should declare two analog inputs and two analog outputs. It should then expect four entries, and the outputs should carry Id 0 and 1 with direction Output.